Several UI test classes each carry their own copy of the "go back to the city" step (click the Hall's top-bar back button, then wait for the city panel), and some also copy a "wait for pending requests" helper. Each test should use one shared version of these steps so they stay consistent.

In the items tests, twice I click Hall + "Anchor_Top/BackBtn" and then wait up to 10 seconds for game.CityOpen. The same two steps live as private Back() methods in the bag, heroes, union and second heroes test classes. The heroes tests also keep a private Settle() that waits for GameManager.instrance.m_waitObj to become null, and the login code in the game session does the same wait inline. Every copy hard-codes the same path and timeout, so a change to the back button's path or to the wait would have to be made in every copy.

Moving Back() and Settle() onto the game session is the natural fix, because every test class already holds it as game and CityOpen already lives there. Back() spells out the full "HallUI/Hallpanel/UIHall/Anchor_Top/BackBtn" path, which is the same path the union copy uses. After that, the items tests call game.Back(), and the copies in the other classes go away. I also add reward-panel helpers there, since those clicks repeat too. Behaviour must not change: each test still ends in the city, within the same 10-second wait.